Several test classes in the UtilitiesBase and SeldaVio test code each define their own private fake of INetworkInfo that reports only the loopback address. The copies are identical in behaviour but written slightly differently. They should come from one shared test helper so every test uses the same stub and maintenance happens in one place.

Right now this test class carries a private sealed LoopbackNetworkInfo that implements INetworkInfo. Its AddressCount is 1 and its AddressList is just IPAddress.Loopback. Every other member is a no-op. This copy declares its events as plain field-like events, which likely draw compiler warnings for being declared and never used. The sibling copies use empty add and remove accessors instead. The SeldaVio tests already call `new LoopbackNetworkInfo()`, and that class now gains the `Renvetec.UPnP.Tests` using as well. So the plan is one shared class in that namespace that all of these tests reference. I keep that single class rather than picking one of the nested copies and making it internal, because nested private types can't be shared across test classes or assemblies.

In this file the work is to delete the nested class and add `using Renvetec.UPnP.Tests;`. The shared helper has to live in something every consuming test project references, and that still needs checking. The shared class needs the same behaviour: exactly one address, the loopback one, and silent event hooks. The existing tests that pass it to DeviceList are what confirm that nothing has changed.